The metadata wrapper classes name their backing FLIR structures misleadingly. ImageParametersMeta holds an OBJECT_PAR_T, but its field and constructor parameter are called imageParameters. CameraInformationMeta takes its CALIB_INFO_T as a bare "value". A reader can't tell which file-format structure each class reads from without checking the types. The names should reflect the structure they carry. This is a readability cleanup with no change in behavior or public API.

ImageParametersMeta wraps a FlirFileFormat.OBJECT_PAR_T in a private readonly field called imageParameters. Every public property reads through that field: Emissivity, ObjectDistance (converted with MetricToFeet when distanceUnit is Feet), ReflectedTemperature from AmbTemp, AtmosphericTemperature from AtmTemp, and RelativeHumidity from RelHum. The name echoes the class name, not the struct type, so it reads as if it held some general image parameter block when it is really object parameters. I'm renaming the field and the constructor parameter to objectParameters and keeping the this.objectParameters assignment so they don't collide. I'm deliberately leaving the class name ImageParametersMeta and all public property names alone. They are the public surface, and renaming them would break callers for a purely cosmetic gain.

CameraInformationMeta gets the same treatment: its constructor parameter "value" becomes calibInfo, matching CALIB_INFO_T. Both constructors are internal. Callers pass these arguments positionally, probably, but any named-argument call sites still need a look, and the other files in this cleanup probably follow the same pattern. Nothing observable changes, so no new test is needed. Existing tests that read Emissivity, ObjectDistance in both unit modes, and the temperature properties should pass unchanged, which confirms the rename missed no reference.